The function-module performance mapper no longer builds against the current domain enums. It still refers to function-module and control-mode members that have since been replaced, such as I_Device, S7_1500_F and SafetyF0. The millisecond suffix labels for the High and Medium performance entries should be keyed on the current members, so the module compiles again and users keep seeing the right cycle-time hints.

Today, for High, the mapper returns the one-millisecond suffix in two cases: when FunctionModule is I_Device, or when it is S7_1500_F under ControlMode.SafetyF0. Every other case gets two milliseconds. For Medium, only I_Device gets four milliseconds and everything else gets two. The domain enums have moved on, though: the SafetyDataProvider tables now use ControlMode.Servo and Vector. Those old member names are probably gone, which breaks the build. I'm mapping the conditions onto the current members. I_Device becomes FunctionModule.TechnologyController, S7_1500_F becomes ExtendedMessages, and the SafetyF0 check becomes ControlMode.Servo. The structure of both methods and the translation keys ID_CU_FunctionModule_OneMs, TwoMs and FourMs stay as they are. The "High and Medium share the two-millisecond suffix" behaviour for other modules also stays.

The class has a property named FunctionModule and uses FunctionModule as its enum type. On top of that, Shared.Common.DomainModel.Commons.Enums is imported alongside Shared.CE.DomainModel.Enums, so the type name is probably ambiguous. I'll add a using alias that pins FunctionModule to Shared.CE.DomainModel.Enums.FunctionModule, rather than fully qualifying every comparison. A test should pin down five cases. High with TechnologyController gives OneMs. High with ExtendedMessages under Servo gives OneMs. High with ExtendedMessages under any other mode gives TwoMs. Medium with TechnologyController gives FourMs. Medium with any other module gives TwoMs. It needs a stub globalization service that echoes the key.